The mission-failed screen has two problems. It shows the rewarded-video button, and that video pays the mission's bonus even though the player failed. When the retry prompt gets an unexpected reply, Retry runs again and again with no limit, and each run shows another ad. A failure should offer no bonus video, and an unhandled reply should leave the player on the screen.

Right now, outside endless mode, the start code turns on rewardedADBtn unconditionally, whether the mission was won or lost. The video pays goldReward, the mission's bonus, which a failed mission hasn't earned. So the button should be active only when Constants.isGameOver is false. I'm keeping the endless checks around it as they are. The test can assert that rewardedADBtn doesn't exist on the MISSION FAILED screen, next to the existing check for Next.

The retry callback's default branch calls OnRetry again. OnRetry shows an ad and resets state every time, with no limit or delay, so an error reply can loop. I could add a retry counter, but the simplest fix is to do nothing in that branch. The player stays on the fail screen and can press Retry to ask again. A test should force a server error, press Retry, and then check two things: mission/start was called exactly once, and the lose title still reads MISSION FAILED. After that, clearing the fault and pressing Retry should load the level normally.